The sign-up code has redundant clutter. The name checks compare against the same empty value twice, and the sign-up flow has else branches that only post an empty action to the main thread. I want this removed so the code reads clearly, without changing how validation or sign-up behaves.

In the validation method, the first and last name checks test null, then string.Empty, then "". In C# the last two are the same value, so the third comparison never changes the result. I'll drop it and keep null or empty as the rejection rule. A name made only of spaces still passes, and the comment should say just that. Other files have the same duplicated "" test and popups with stray double semicolons and local frame functions, so those get cleaned up as well.

Further down, two else branches call Device.BeginInvokeOnMainThread with an async lambda that only returns. That does nothing, so removing both branches leaves the flow unchanged. A test should confirm that null and empty names still give the "Please enter your first/last name" messages, and that a name of spaces is still accepted.